The private backing fields behind several business object properties have misspelled names, such as `_ProjecNumber` behind `ProjectNumber`. These typos make the code harder to read and search. Each field should be spelled to match its public property. Nothing the users see should change.

In this project class the `ProjectNumber` property is backed by a private field named `_ProjecNumber`, with the "t" missing. Both the getter and `SetPropertyValue` use that field. The public name and the `nameof(ProjectNumber)` argument are already correct, so the only problem is the misspelled private identifier. Anyone who searches for "ProjectNumber" will not find the field. The same typo is also in the subproject class, and similar ones exist elsewhere: `_SuplierStatus`, `_Catergory` and `_CurrentSuplierStatus`. I'll fix all of them together so the business objects stay consistent.

I'm renaming only the private fields and leaving the public properties as they are. XPO persists through the public property names, and XAF uses them for display and in `nameof` calls. That should keep the database columns, the views and the `XafDisplayName` labels unchanged. Before I finish, I still need to check whether anything outside these classes refers to the old field names, for example through reflection or strings. There is no behaviour to test. A build, plus a check that project numbers still load and save, should be enough.